Level-type checks across the game name many different enums for the same idea: the player's own base. This file still tests against eLevelTypes.PLAYER. Make every "is this the player's own base?" check use one shared level-type value, so that base-only UI and behaviour are gated the same way everywhere.

In BuildingInfoHitpoints there are two places that decide whether to show extra detail. The first shows buff bonuses and also needs BuffManager. The second handles wall and wall-corner handling. Both show it only when CurrentLevel.LevelType equals eLevelTypes.PLAYER and the level's PlayerId matches GameManager's PlayerId. Other components check the same "own base" idea against LevelLoader.LevelType.BASE, GameManager.LevelType.SINGLEPLAYER_HOMEBASE, LevelTypes.STRONGHOLD and more. Those are now moving to a single LevelType.PLAYER_STRONGHOLD. This file has to follow, or it will compare against a different enum from everything else.

I only swap the enum in both conditions. The null guards and the PlayerId comparison stay as they are, so other players' bases still show nothing. A test should load the player's own stronghold, confirm the buff and wall information appears, then load another player's stronghold and confirm it does not. I still need to look at what PLAYER_STRONGHOLD maps from in the level data, so that the player's own base really resolves to it.